The main menu scene builder only sets up the shared pieces. The profile popup's joy and hook lists have nothing to draw their rows from, and other screens that list hooks, joys, boxes or backgrounds need the same kind of row. Scenes should be able to ask for a ready row template that already carries its full item list, so these lists show real entries.

The scene helpers already build item groups: Bg wraps a name, level and cost with a photo, and Hooks(), Joys(), Boxes() and Backgrounds() give the full lists. Scenes cannot yet get a row object for a list. UserInfo_Ctrl wants HookPrefeb and JoyPrefeb, and the rows probably copy themselves per entry, so each one has to be a template object with its row script and the item array filled in. If a scene wired its own bare GameObject, the row script would be missing, or it would hold an empty array and fail when indexed.

I'll write one generic maker that takes Engine.Template of a new named GameObject and adds the component. Around it go four small public wrappers, one per row type, each filling in its own list field: hook, joy, box or bg. This keeps the per-type field names in a single place and saves every scene from repeating them. The main menu then uses JoyRow("joylist") and HookRow("hooklist") for the profile popup. A test should open the profile popup and check that the hook name text shows, and that no errors are logged.